Ships can only be sized into Large, Small, Tiny, Station or Capital hulls (plus NA). There is no middle class, so mid-sized hulls get lumped in with large or small ones. Add a Medium hull size so those ships can be classed properly by anything that checks the hull size.

The class that holds shipAttributes and isSelected declares HullTypes with the values Large, Small, Tiny, NA, Station and Capital. HullShapes lists the actual models, such as CruiserLight1, MediumCorvette and CruiserMedium2. Nothing in between maps cleanly onto a size, so hulls like those have to pick Large or Small. I want a Medium value in HullTypes.

I'm appending it after Capital rather than slotting it between Large and Small. Unity serializes enums by their integer value, so inserting it in the middle would shift every later value and silently reassign hull types already set on prefabs and in scenes. Appending keeps the existing ordinals.

Switches or lookups keyed on HullTypes probably need a Medium case, and that still needs a look. The same goes for spawning or pack logic in the new Core script. A test should check that the existing values keep their numeric positions and that a Medium hull takes the intended branch instead of falling through to a default.